The 3D point type in the chart library names its coordinates akj, akk and akl, and its copy, scale and add-scaled helpers c() and a(). Code that projects scatter points, sorts them by depth, picks the z-axis edge or places axis labels has to remember which letter is horizontal, vertical or depth. That makes it easy to misread and easy to get wrong. I want the coordinates called X, Y and Z and the helpers given plain names everywhere the type is used. Rendering and ordering must stay exactly the same.

In this file the 3D scatter layer works with three-letter coordinate fields on the point objects. Drawing drop lines reads p0.akj and p0.akk and the same fields of p0.projectedPoint, then passes them through projector.b and projector.a. Plotting each point and building image-map areas do the same. The two depth orderings compare akl: ScatterPoint.CompareTo uses it, with ties broken by dataItemIndex, and the index comparer reads projectedPoint.akl. Nothing in the names says that akj is horizontal, akk is vertical and akl is depth. The only clue is that akj always goes through projector.b and akk through projector.a.

I am renaming the fields on Point3D itself to X, Y and Z. Adding aliases beside the old names would leave two spellings of the same data alive. Once the type changes, every reader in the project has to follow. In this file that means the drop-line and point projection, the image-map coordinates, the CompareTo body together with its comment, and the depth comparer. In the other files it means the corner and z-axis selection code and the tick and label placement code, where c() becomes Copy() and the two a() overloads become Scale and AddScaled. I still need to check the remaining files for other uses of the old names. The compiler will report any I miss.

The renaming must not change behaviour, so I change identifiers only. Operands stay in the same order and the comparison directions stay the same. The tie-break on dataItemIndex stays, and so do the small tolerance and the XOR in the z-axis edge choice. I also map each old field to its new name carefully: a swapped akk and akl would still compile and quietly break both depth sorting and the facingUp test.

For testing, I render a few 3D scatter charts with drop lines at several view angles and image maps turned on. Pixel output and area coordinates should match what they were before. The draw order of points with equal depth should still follow data item order. A unit test on CompareTo with equal Z values would pin that down.